The Earnie migration test covers Owen's pension and opening balances but does not check his neonatal care leave. The migrated store should hold each NeonatalCare leave of the current tax year. The first of them should carry the whole pay for those leaves once, and the later one should carry zero. A leave from 2023 should be left out. Without a test, double-counted pay or stale leaves would go unnoticed.

The test already reads the migrated store for Owen. It checks his pension contributions, the pension provider ids and empeePenContribnsNotPaid under his "/openingbalances" key. For Megan it only asserts that some property under her "/leave" prefix has type Maternity. Nothing checks how many neonatal leaves Owen gets, their dates, or how the opening pay is spread across them. The rule is that pay for the tax year goes on the first leave and nowhere else, and that a 2023 leave is outside the window. That is easy to break by copying the pay onto every leave or by missing the tax-year filter.

I'll select the properties whose names start with Owen's name plus "/leave/" and whose type is "NeonatalCare", then order them by the "from" date cast to DateTime, since property order in the store probably isn't guaranteed. To pin down several facts in one assertion, I'll project each leave to a string of its date (yyyy-MM-dd) and its openingPay. The expected pair is "2025-06-09 558.66" and "2025-09-08 0". That covers the count (the 2023 leave is absent), the dates, and pay held once on the first leave. The DateTime cast needs a using for System. No production code changes.